A stale timer tick from an earlier arm can still fire after the timer is re-armed. It consumes the new arm and reports a timeout too early. Ticks queued before a re-arm should be ignored, just as ticks queued before a disarm already are.

The tick handler takes _lock and returns early if the object is disposed or if _armedGeneration differs from _generation. It then clears _armedGeneration to -1 and claims the next _timeouts attempt. That check stops ticks left over from a Disarm, which clears _armedGeneration. It does not stop this case: a tick from an earlier arm is queued and waiting on the lock while Arm runs again. After the re-Arm, _armedGeneration equals the current _generation again. The stale tick passes the check, disarms, and counts a timeout for the new arm long before its interval has run.

The tick has no generation of its own to compare, so I will use the timer's state instead. It is one-shot, so Enabled is cleared before Elapsed is raised. If the handler sees _timer.Enabled as true, the timer has been started again, and this tick belongs to an earlier arm and should return. I also need to update the doc comment on _generation. A test should arm, let a tick get queued, re-arm before that tick runs, and then check that no timeout is counted until the new interval expires.